On machines with a non-US regional setting, such as British day-before-month, the stored key data goes wrong. Dates sent to the Access database are read with day and month swapped, so keys look expired or valid on the wrong days and edits to start and end dates land on the wrong dates. Changing only a key's end date does not update the intended row, and ending a single stored key by its ID does not take effect. Stored key reads, updates and deletions should behave the same whatever the Windows culture.

Most queries in this repository build Jet date literals by concatenating a DateTime between # signs: the "Ends > now" cutoff in GetIbuttons, GetActiveRecords and the programs query, the Ends and Starts assignments in UpdateIbutton, and the cutoff in the method that ends a single row by ID. Each of these calls the default DateTime.ToString(), which follows the thread's current culture. Jet reads # literals month first, so under en-GB a date like 5 January is written as 05/01 and comes back as 1 May. AddIbutton already uses an explicit "M/d/yyyy h:mm tt" pattern, but without a culture the "/" separator and the "tt" designator still come from the machine's settings.

The fix I want is to format every one of these literals with CultureInfo.InvariantCulture. The invariant general format is month/day/year with a 24-hour time, which Jet reads in the right order. In AddIbutton I keep the same pattern and pass the invariant culture, and I update the comment to say it holds whatever the culture. Seconds are still dropped there, so a time of 14:05:59 is still stored as 2:05 PM. I considered binding all dates as parameters instead, but the SQL strings and their comments are built around the literals, and positional binding is the cause of the other two bugs here. Keeping the literals and fixing their format is the smaller and more predictable change.

Those two bugs come from OleDb ignoring parameter names and binding by position. Update runs "SET Ends = @ends WHERE ID=@id" but adds @id before @ends, so the ID value is put into Ends and the match uses the date. I swap the two calls and note the positional rule in a comment. The method that ends a row by ID has both @ends and @id in its SQL but binds only @id, so the placeholders do not line up. I bind DateTime.Now as @ends first, then the ID, so the row ends now.

The last method uses one timestamp, dt, as both the new end and the cutoff, so ended rows no longer pass the "Ends later than now" test. I turn dt into the invariant string. I still need to check how dt is used further down and make sure both uses are literal concatenations. If either is bound as a parameter, passing a string would change what Jet receives.

The wider change covers related failures. Erasing a key now marks its stored rows as not programmed only after the page write succeeds. A transaction that cannot be stored now throws instead of returning 0, so the key keeps its records. The form's worker logs a failed read and treats it as no key. None of that alters this file, but the new test exercises Update, UpdateIbutton, GetIbuttons and the delete path, so this file must behave correctly for that test to pass.

The test should set the thread culture to en-GB and restore it in a finally block. It should add a stored key, then call Update with an end date whose day and month can be swapped, such as 5 January next year, and read Ends back from the table. It should call UpdateIbutton with March dates and check Ends again. It should confirm GetIbuttons still returns exactly that row's ID. Then it should mark the row deleted and assert GetIbuttons for that address comes back empty.